The builds controller no longer compiles. Its AJAX error handlers call HandleAjaxException with named arguments (retriableOperation, logException, displayFlash) that the method apparently does not accept. The other partial files of BuildsController each use a different set of names for the same call, so none of them seem to match. In the restart and redirect paths, the bare Helpers.ReturnUrl reference can also fail to bind to the intended helper. I want this file to build cleanly again. Every error path should still return the same JSON or redirect as before, so the build pages keep working.

In this file, every AJAX action wraps its work in a try/catch. The catch returns Json(HandleAjaxException(ex, ...)), and each call passes three booleans by name: retriableOperation: false, logException: true, displayFlash: true. FormatPJAXErrorMessage makes the same call and wraps the resulting ErrorMessage in an error div. One GET action adds JsonRequestBehavior.AllowGet. The start/restart flow reads a return URL after both the failure path and the exception path, through Helpers.ReturnUrl(Url), and redirects to it when it is not blank.

The compile failure comes from the argument names. The sibling partials of BuildsController name the same parameters returnJsonException, isPost/loadNotifications and empty/customMessage/logMessage. Those labels are inconsistent, so they cannot all match one real signature, and probably none of them do. A named argument whose name does not match a parameter is a hard error in C#. This file uses the names the same way at almost every catch site, so every one of those sites breaks.

I considered renaming the arguments to the real parameter names. That would keep the self-documenting calls. But it means guessing names that I would have to check against the base controller, and the other partials are already moving to positional arguments. For consistency I will pass the same three values in the same order, false, true, true, positionally. The behaviour is unchanged only if the declared parameter order matches what the old labels implied. I still need to look at the real HandleAjaxException overloads. I want to confirm there is one that takes an exception plus three booleans, and that the positional call binds to it and not to an overload with optional parameters. The one-boolean and two-boolean calls in other files suggest there are optional trailing parameters, so a three-argument call should be fine. I will still check it.

The Helpers problem is separate. One sibling file aliases Helpers to Continua.Web.Helpers, and another drops a using Continua.Web.Helpers directive. That suggests the short name can resolve to more than one thing depending on the file's usings, or not at all. Writing Continua.Web.Helpers.ReturnUrl in full removes any doubt about which ReturnUrl is meant. It also matches how the other partials now call ToShortTimeString and GetUserId. I will qualify both ReturnUrl calls and leave the redirect logic as it is.

Since BuildsController is now a partial class spread across several files, anything declared twice across the partials will clash. That includes duplicate members, but not duplicate usings, since using directives apply only to their own file. The other files are being trimmed in step, and after this the whole controller needs to build together, not just this file. The AllowGet overload on the GET action has to stay, so a failing GET still gets a JSON body. The PJAX formatter has to keep wrapping the message in the same markup.

For tests, the first check is that the project compiles. Beyond that, I want a test that forces a service call inside one of these AJAX actions to throw. It should assert that the response is the AjaxError JSON, that the exception is logged, and that a flash message is shown, which confirms the positional booleans still mean what the old labels said. A second test should drive the restart path with a ReturnUrl present and check that it redirects there after a failure. Without a ReturnUrl, it should fall through to the normal redirect.